When the documentation tree walk fails, whether through a disconnect abort or a read error at any level, the sequence never sends the rollback request. The freeze taken before the reads is then never undone after an error. A failed walk should still release the freeze, exactly as a successful one does. The error root document should still be produced and should still report the response code of the failed walk, not the result of the rollback. This must also hold when the sequence suspends during the rollback and later resumes.

Right now, when resume is below 6, `documented` is set from `context.ExecutionResult.IsSuccessful()`. Only inside the success branch does the code read `mp` and `va` from the response parameters and call `DataAccess.RollbackRequest`. If the walk failed, that whole block is skipped. Later, the else branch builds the `FunctionExecutionCanceledException` and the error root document, both from `context.ExecutionResult.Result.ResponseCode`. When resuming at position 6, `documented` is hard-coded to true, on the grounds that position 6 is only reached after a successful walk. That assumption is what makes the missing rollback hard to fix in place.

The cause is that the rollback sits inside the success branch. I want to move it out so it runs whether the walk succeeded or not. That has two consequences. First, once the rollback has run, and especially after a suspend and resume around it, `context.ExecutionResult` probably no longer describes the tree walk. So the later else branch can't read the response code from it. Second, position 6 can now be reached after a failed walk, so defaulting `documented` to true on resume would print a normal document for a failed walk.

For the first, I capture the failure before issuing the rollback. In the not-documented branch I create `ex` there rather than in the final else. I also store the response code as a string in a new local `failure`, which the error root document then uses. For the second, on resume I derive `documented` from `ex == null`, because `ex` is set only on the failure path. I need to confirm that `ex` is declared before this point and survives a suspend and resume. I'm fairly sure it is saved with the rest of the state, but that still needs a look. If it isn't, the ex-based check falls apart. `failure` does need persisting, so I push it last in the save block and pop it first in the restore block, which keeps the stack order symmetric with `var_loop`, `loop` and `menu_loop`.

I could have kept the rollback inside the success branch and added a second call in a new else branch. That would duplicate the call and whatever follows it up to the position-6 suspend point. Keeping one unconditional block is simpler, and the existing remark that the rollback comes only after all reads have completed still holds. The comments describing the skip and the resume assumption have to be rewritten, because they would become wrong.

Edge cases. On the success path `failure` stays null and gets pushed as null. Casting a popped null back to string works, and the error document is never built on that path. A fresh run with resume at 0 still sets `documented` inside the `resume < 6` block, so `ex == null` only matters for resumes at 6 or later. If the rollback itself fails, the error document still reports the walk's code, which is what I want.

A test should check four things. A failed tree walk still calls `RollbackRequest` with the request identifier. The error root document carries the walk's original response code even when the rollback returns a different result. A sequence that suspends at the rollback after a failure resumes into the error document, not the normal one. A successful walk produces the same documentation and rollback as before.